When a Phone in the test harness has no explicit data file, it runs against the shipped wsacct.xml itself. A test that signs up or registers therefore writes into that shared file, and later tests see the leftover state. Each phone should start from a clean, private copy of the shipped data so tests stay independent. A test must also still be able to hand one phone's data file to another phone, to check that saved accounts persist across runs.

Right now Data is null unless a test sets it. In that case Run leaves WSACCT_DATA out of the environment, so the device probably falls back to the wsacct.xml next to the binaries. That fallback is the shared copy, so anything a test writes there leaks into every later test, and the order tests run in starts to matter. I want every Phone to own its data. The constructor can copy AppContext.BaseDirectory's wsacct.xml into the phone's own Files temp directory and point Data at that copy. With that in place Run can always set WSACCT_DATA, and the null check goes away. Data keeps its public setter, so a test can still pass phone.Data into a new Phone and reuse one file.

The tests need matching changes. RuleTests builds WebService in-process, so it should copy the file as well and set WSACCT_DATA itself. The sign-up test should then check that a second Phone sharing the first phone's Data can log in as the new account and see "Nia Lee". The Facebook test depends on state carrying over between calls, so it should split its sequence into two Run calls on the same phone.